The Joystick_2 script sets positions on its GUI textures in a cluttered way. When it centers the outline on the knob's rest point, moves the knob to a touch, or clamps the knob while dragging, it declares throwaway x and y locals, assigns them, and only then copies them into a Rect. The drag branch also uses an oddly named _rect. This makes a small component harder to read and maintain. I want these spots tidied so each coordinate is set directly, with exactly the same on-screen behaviour.

Today there are three places that update a GUITexture's pixelInset one axis at a time: the outline centering at the end of the reset/setup path, SetPositionFromTouch, and the clamped drag update that uses tp. Each follows the same pattern. It reads pixelInset into a Rect, computes a value into a separate float local x or y, assigns that local to the Rect field, and writes the Rect back, then repeats for the other axis. The locals add nothing. They are assigned once and used once. In the drag branch, Rect _rect is declared apart from its first assignment, and the leading underscore doesn't match the plain rect used in SetPositionFromTouch.

My plan is to assign each computed expression straight into the Rect field and to rename _rect to rect, initializing it where it is declared. I'm keeping the two-step read/write per axis instead of folding it into one read, set both fields, one write. Re-reading pixelInset between axes is what the code does now. In the outline case, the y computation reads gui_texture_outline.pixelInset.height after x has already been written back. Keeping the sequence as it is means I don't have to reason about whether merging it changes anything. Because pixelInset is a struct property, the copy/modify/assign shape has to stay. Assigning to pixelInset.x directly would not compile.

Naming the drag-branch local rect needs a check that no other variable named rect is in scope inside that method. SetPositionFromTouch has its own rect, but that is a separate method, so there is no clash there. Nothing else should need to change. A test, or a quick play-mode check, should confirm three things. The outline stays centered on guiCenter. A touch places the knob at the touch point minus guiTouchOffset. Dragging beyond joy_radius clamps the knob at the same positions as before.